Across the OBRIFEN message classes, the SubBericht(string Name) overrides first copy Name into a throwaway local, under a different odd name in each file, and then compare that copy. This adds noise and confuses readers. The lookups should read Name directly while behaving exactly as before.

In this file, three SubBericht overrides each assign Name to a local called Field_3_13_13. The only thing done with that local is to compare it to "/Identificatie", and a match returns this.Identificatie. The name says nothing, and it appears in all three places. Other OBRIFEN classes follow the same pattern with locals named strName, oO, d, left, sName, Path and Test. Some of those are never read at all. The copy has no purpose, since a string parameter reassigned to a local is the same reference and nothing here changes it.

The simplest change is to compare against Name inline and keep each comparison exactly as it is now. Where a file uses StringType.StrCmp or Operators.CompareString, it keeps that call. Where it uses ==, it keeps ==. Switching comparison styles could change behaviour and belongs elsewhere. The overrides that only throw lose their unused local. The existing tests for looking up "/Identificatie" and for an unknown name should still pass unchanged.